The SshClient engine's internal helpers for waiting on a sync object and for copying a byte-array segment have been renamed. Sshtunnel still calls the old names, so it will not build. It needs to follow the rename and behave exactly as before.

Sshtunnel currently uses two engine helpers. In its event-dispatch path, a loop calls SshClient.ThreadWaiter.i(syncObj, 10) until finished is set. That stops subsequent callbacks from overlapping. In SetDefaultEOL, BufferUtils.q(value, offset, length) turns the segment into the value handed to obj.r. The engine now exposes the same methods on renamed classes: the wait helper's i and Wait live on BufferPool, and the byte and string helpers live on ArrayHelper. Sibling components like Sshplex, Sshell and Sshclient are switching too. It is unclear why a wait helper sits on a class named BufferPool, but that is the engine's naming and I leave it alone.

I only retarget the two calls. Method names, arguments and the 10 ms wait stay unchanged, so dispatch and EOL handling behave as before. I keep the SshClient. qualification in the wait call, since this file already uses it. The other components not yet touched probably still need a look for leftover references. Tests should show the project builds, that SetDefaultEOL with a nonzero offset passes exactly length bytes, and that a posted event still finishes before the dispatch loop returns.